Objects like the gacha ball and the bicycle each need the same small sprite and display chores. These are tinting a sprite with a chosen alpha, sizing it from a vector, giving depth to only part of a sprite array, and resetting rotation. They also need one shared rule for how far past the view something still counts as on screen. Without a common home, each behaviour would repeat that code.</cutoff>

The shared base class already has sprite and position helpers that the object behaviours lean on. The gacha ball calls Sprite_Color with only a colour and Sprites_Depth over the whole array. It also asks the camera whether its position is displayed, within a margin, before playing the bounce sound. I want that margin to be a single named value in the base class, set to 1 tile, so every object uses the same rule. I'll put the new helpers in an Objects section there as thin overloads over what probably exists already: Sprite_Size with ints, Sprite_Depth, AngleSet and Last. Wrapping those keeps the behaviour in one place instead of copying it.

The ranged Sprites_Depth needs care. An End of 0 means "to the last sprite", so you cannot pick only index 0 as the end. The loop also checks i < Sprites.Length, so an End past the array does no harm, and a Start past it does nothing. The Vector2 size overload truncates to int. A test should cover a mid-array range, the End 0 case, and an End larger than the array.